The correspondent search view no longer matches the current enumeration names. It still uses the old members for the correspondent-type filter and the position/role filter: Tipo.AutorCorrepsondente, which is misspelled, and Tipo.AutorTipo. It also reads and saves its per-user query settings under TipoSistema.Desktop. Other views now use the renamed members and the Siscam system key. This view should do the same, so that it builds, fills both filter lists with the intended categories, and keeps column order, sort and window state in the same store as its sibling views.

Right now the view fills TipoCorrespondenteListaSource from TipoModel.Listar with Tipo.AutorCorrepsondente and "Todos". It fills CargoListaSource with Tipo.AutorTipo, filtered by TipoAutor. It loads _consultaConfiguracao through ConfiguracaoService.Get with TipoSistema.Desktop, the user and ViewId plus a dot. The FormClosing handler saves the sort keys, column display indexes and window state back under that same Desktop key. The related views are moving to Tipo.TramitacaoObjetivo, Tipo.TramitacaoResultado, Tipo.Situacao and TipoSistema.Siscam. So the enum members this view refers to have probably been renamed or dropped, and this file has to follow.

The fix is to swap the identifiers: Tipo.Correspondente and Tipo.Cargo for the two filters, and TipoSistema.Siscam for both Get and Save. Get and Save must use the same system key, or settings saved on close would never load on open. I leave the "Todos" placeholder, the TipoAutor argument, the key prefix and the serialization format ("Campo;Coluna;Ordem" and "name=displayIndex") as they are. This view already maps window state to EstadoJanela.Maximizado and Normal, so nothing changes there. I need to check that Tipo.Correspondente and Tipo.Cargo cover the same categories as the old members and are not just similar names. A wrong mapping would compile and still fill the combos with the wrong items.

One edge case: settings already saved under the Desktop key will probably stop loading, and users will get the default layout once. A test should open the view, confirm both filter lists contain the expected correspondent and role entries after "Todos", then change a column order, close, reopen and check that the order comes back from the Siscam key.